The slide-menu scripts have misspelled field names. In the Kukl menu script, the two slide-state booleans are spelled "Intrepolate" instead of "Interpolate". The same misspelling appears in the Dress menu script. Nearby code has similar slips: a drag-permission field starts with a capital letter, and GameManager has "Rundom" locals and a cryptic parameter name. These names make the code harder to search and to read. They should be spelled correctly and follow the usual lower-camel underscore convention. Menu slide behaviour must stay exactly the same: the timing, the targets, and the ignoring of a repeated tap.

The Kukl menu script uses two private booleans, `_leftIntrepolate` and `_rightIntrepolate`, to track which slide is in progress. ShowMenu and HideMenu reset `_time` and set one flag or the other. SendNeedBool checks the x position against -61 and the matching flag. It stops the opposite coroutine and starts RightMove or LeftMove, so a second tap in the same direction is ignored while that slide runs. When each coroutine finishes, it clears its own flag. None of this is broken; the only problem is that "Intrepolate" is a typo. Anyone searching for "interpolate" misses these fields, and the same typo repeats in the Dress menu script.

My fix is a straight rename to `_leftInterpolate` and `_rightInterpolate` at every read and write. That covers the declarations, ShowMenu, HideMenu, both branches of SendNeedBool, and the end of both coroutines. The fields are private, so nothing outside the class refers to them. Unity also does not serialize private fields without an attribute, so no saved scene data depends on the old names. That is why I am renaming rather than adding aliases or wrappers. I am not touching the probably public `_rightArrow` and `_leftArrow` fields, since renaming serialized public fields could break inspector references. In the same pass I fix the sibling typos: the Dress menu flags, `_PermissionToDrag` becoming `_permissionToDrag`, the `_itemRundom*` locals in GameManager, and the `_mon` parameter of InsertCountMoney, which becomes `_amount`.

Because every occurrence must change together, compilation is the main check: any missed site becomes an undefined identifier. A behavioural test should confirm that repeated SendNeedBool calls during a slide still start only one coroutine. It should also confirm that the flag clears when the slide completes, just as before the rename.